When a sale of 1,000 or more goes to the TEF, the amount field (003-000) in the CRT request file is wrong. Only the decimal comma is stripped, so the thousands separator stays in the value, and the field no longer holds a plain count of cents. Every sale amount, large or small, should be sent as digits only, so that 1234.56 is sent as 123456.

Both places that build the CRT request write the 003-000 line from TorleRix.Util.Converte.CStringDecimal(xVTotal, 2) and then remove only the comma. The comment above the first one describes "12,50" becoming "1250". That holds for small values. Under a culture that groups thousands with a dot, CStringDecimal probably gives something like "1.234,56", and then the field becomes "1.23456", which the TEF cannot read as cents. The fix is to remove the dot as well as the comma before the value goes into the file. It is the smallest change, and it keeps the existing formatting helper. Another option is to format the decimal myself with an invariant pattern, but that would change how both call sites depend on CStringDecimal. Removing both separators also works if the culture happens to group with a comma and use a dot for decimals, because either way only digits remain. I'll update the comment so its example shows a grouped value.

The fix has to go into both request builders: the one that takes the network as a string (skipping "NENHUM") and the one that takes the Rede enum. The Linx sale test should use 1234.56m and assert that the request contains "003-000 = 123456" followed by a newline. The newline pins the exact value, so a longer or partly cleaned number cannot pass.